When the view model is pointed at a different preference key, the search highlighting and the visibility of the key name and platform tag are not recalculated. They keep showing what applied to the previous key until the display settings change. Separately, clearing the field display settings to null throws instead of falling back to defaults. I want both fixed. Switching keys should immediately show correct highlights in the title, description and name. Name and platform visibility should be correct for the new key. A missing settings object should simply mean the key name is shown.

The method that handles a new preference key already raises change notifications for ShowSupervisionTag and ShowRequirementTag and rewires FieldValidator. It never touches HighlightedTermMatchesTitle, HighlightedTermMatchesDescription, HighlightedTermMatchesName, ShowKeyName or ShowFieldPlatforms. Those are only computed in the FieldDisplaySettings change handler. So after a key swap, the highlight ranges still describe the old key's strings, which can leave them out of bounds or just wrong. The platform tag decision also still compares the domain's OSes against the old key's SupportedOSes.

The null problem is narrower. The settings handler assigns ShowKeyName straight from FieldDisplaySettings.ShowFieldName, and its own comment admits this throws when the settings are null. The Equals call inside the ShowFieldPlatforms expression dereferences FieldDisplaySettings.DomainSupportedOSes even though the surrounding operands already use null-conditional access. AllTermRanges reads FieldDisplaySettings.HighlightedTerm directly. Calling AllTermRanges from the key path makes that last one matter more, because a key can arrive before any settings exist.

In the key handler I recompute the three term-range lists from the prototype's Title, DescriptionLine and Name. I then recompute ShowKeyName and ShowFieldPlatforms with the same expressions the settings handler uses, and raise AreAllDetailsHidden. Pulling these into a shared helper would be tidier. But the settings handler interleaves them with its own old-versus-new checks, so for now I repeat the expressions and keep both copies identical. Whether the setters of these properties raise their own notifications still needs a look. If they don't, the key path needs explicit notifications like the ones already raised for the tags.

On nulls, a null PreferenceKey makes every prototype string null, and AllTermRanges already returns an empty list when fullText is null. A null FieldDisplaySettings gives a null term, which returns an empty list through the existing term == null check. ShowKeyName falls back to true, which is the behaviour I want and what the rewritten comment should say. For platforms with no settings, both flags default to true. The tag then shows only when the key's SupportedOSes differ from null. If both the settings and the key are null, Equals(null, null) hides it.

A test should set a highlighted term, assign one key, then switch to another. It should check that the three match lists reflect the second key's strings. It should also check that ShowFieldPlatforms follows the new key's OSes when "only when different" is on. Another test should set FieldDisplaySettings to null, with and without a key, and assert nothing throws, that ShowKeyName is true and that the match lists are empty.